Deleting recheck schedules for equipment (and likewise for buildings) runs several statements in one batch: a probe, a delete, a trigger disable, an update, and a trigger enable. If any one of them fails, the others may still have taken effect, leaving schedules and maintenance records inconsistent or the trigger left disabled. The whole deletion should succeed or fail as one unit.

Right now the batch in the equipment class runs with no transaction. It does the probe select on Wygl_Equip_Maintenance for ReCheckStatus=1, the delete of the schedules, the trigger disable on Wygl_Equip_Maintenance, the update that clears ReCheckScheduleID and the monitor fields, and then the trigger enable. Each runs on its own. A failure partway through, for example in the update, could leave the schedules deleted with maintenance rows still pointing at them, or leave TR_Wygl_Equip_Maintenance disabled. ALTER TABLE on a trigger is transactional in SQL Server, so wrapping everything also rolls back the disable.

I'll put SET XACT_ABORT ON BEGIN TRAN at the start and COMMIT TRAN at the end, all in the same string. XACT_ABORT makes any runtime error roll back the whole transaction without needing TRY/CATCH. The probe select still returns its rows into dt, so the -9010 check is unaffected. The build maintenance batch has the same shape and gets the same wrapping. A test should force the update to fail and check that the schedules remain and that the trigger is still enabled.